In the challenge window, the method that fills in each activity entry builds its usage-count string in a local named simply `text`. It is declared empty and then overwritten by one index-specific branch or another before being sent to the count label. The name says nothing about what the string holds. The sibling method that fills the other kind of entry declares an empty `text` only to pass it straight to a label. Please make the naming clear and remove the pointless temporary. Nothing should change in what players see.

The first entry-filling method loads the icon and sets the name label. It then declares a local `text` as an empty string. For index 0 it fills that string from text id 180010 with used/total counts for the equip, exp and gold activities. For index 2 it uses 180012 with the three protect-girl activity counts. For index 3 it uses 180013 with the fish data's `surplus_times` over `(1 + fishtimes) * 10`. For indices 4 and 5 it uses 180011, once with the team dungeon's remaining/limit and once with the PVP left time over 5. The result goes to `numTrans` through `SetLabel`, and the entry is greyed out when `func.ConditionLevel` exceeds the account level. Any other index, including 1, leaves the string empty, so the count label is cleared.

The problem is readability, not behaviour. A method that also calls `SetLabel` with names and icons has a local called `text`, and that is vague. A reader has to follow every branch to learn that it is the count shown beside the entry. I plan to rename it `countText` at its declaration, at every assignment in the five branches, and at the final `SetLabel(numTrans, ...)` call. The second method has the same empty `text` local used exactly once. There I plan to pass the empty string literal directly to `SetLabel(labelTrans, ...)`, because a named variable with no other use only suggests that some branch was expected to set it.

I considered restructuring the if/else chain into a switch, or pulling each branch into its own helper. That would be a bigger edit than the goal needs and would make the behaviour harder to compare against what exists today. A plain rename keeps every expression and condition exactly as it is. The null risk on `getActivityItem` noted in the existing comment stays as it is; this is not the place to change it.

The edge cases are only about keeping behaviour identical. The declaration must still initialise `countText` to the empty string, so that indices with no branch keep clearing the label. Every assignment must be renamed, since a missed one would fail to compile or, worse, would not exist as a separate variable. The empty literal passed to `labelTrans` must still be `""` and not null, so the label is cleared the same way. Both variables are method-local, so no other code refers to them and nothing else in the project has to change.

A test, or a manual check, should confirm that each index shows the same count text as before. That means the three formatted pairs for index 0 and index 2, the fish total formula for index 3, remaining over limit for 4, and the "/5" form for 5. Index 1 should still show an empty count. The gray state should still follow the level comparison. In the second method, the label should still be blank.